When a page handles an element's Invoked event, the wizard still makes its own move as soon as the handler returns, unless the handler has already navigated. A page cannot defer navigation, for example until some work finishes. Wanted: a page that handles Invoked fully owns the move, whether it makes it at once or later.

Right now Invoke raises the page's navigating event and then the element's Invoking. If neither cancels, it calls RaiseInvoked and afterwards compares the captured context with _pageContext. If they still match, it calls navigate(). So "the page navigated" is detected only when a handler navigates synchronously. A handler that starts something and navigates later gets overtaken by the wizard's own move. The context comparison cannot tell "chose to wait" from "did nothing". The only reliable signal is whether anyone subscribed at all.

So RaiseInvoked returns whether a handler exists, and Invoke calls navigate() only when it returns false. I copy Invoked into a local before invoking, so the return value reflects the delegate that actually ran. One consequence is intended: a subscribed handler that never navigates leaves the wizard where it is. The doc comments on Invoke and on the interface's Invoked event need to say this. The context local may now matter only for earlier checks, so that needs a look. Tests should cover four cases: no handler, where the wizard moves; a synchronous handler that navigates, where only one move happens; a handler that does nothing, where there is no move; and a handler that navigates later, where only its own move happens.